The worksheet model can answer some content questions but not others that editing and navigation code needs. It can find the next column with data in a row, but not the previous one, so moving leftward to content can't respect hidden columns, formulas or styled-only cells. When a block of cells is about to change, nothing reports the full area a backup must cover: merged blocks, array formulas and tables that only partly overlap the block get cut off, so restoring the backup can leave them broken. Callers also have no simple way to ask whether the sheet's rows come from a bound data source.

The sheet already searches forward. NextNonEmptyDataColumnInRow takes the smallest data column after a given column, and NextNonEmptyColumnInRowInCellStyles does the same over styled cells. Each is a LINQ query over DataCells() or StyleCells() ending in DefaultIfEmpty(-1). There is no backward counterpart. I'll add a previous-column search that uses Max instead of Min over the same two cell sources. includeFormulas decides whether a cell whose Value is null but holds a formula counts. includeHidden decides whether LayoutManager.IsColumnVisible filters columns. When includeStyles is set, the answer is the larger of the data result and the style result. Since both fall back to -1, taking the Max still returns -1 when nothing is found.

The backup-range need is more involved. When a change touches part of a merge, an array formula or a table, the backup has to hold the whole structure, or an undo restores half of it. Checking intersections once is not enough. Widening the block to cover one merge can bring in an array formula or another merge that the original block never touched. So I repeat the check until nothing grows. On each pass I collect the merges from LayoutManager.MergedCells.Find over the current bounds, the Array reference of every cell in CellsIn that reports InArray, and the Range of every table that overlaps. Then I stretch the four edges to cover all of them. Each ignore flag skips its kind of block, so a caller that handles tables separately does not get the range widened for them. The method works through ref parameters and converts the far edges back into rowCount and columnCount at the end.

There is one edge case I keep on purpose. A row or column of -1 means whole columns or whole rows, and I return at once without changing anything. Such a block already spans its whole axis, and widening it along the other axis would change what the caller meant. The loop always ends, because the edges only move outward and the sheet has a fixed number of blocks. Tables are reached by casting to Table to get Range, which assumes every entry in Tables is that type. That cast probably deserves a check.

The binding question is small. It returns DataManager?.IsBound and treats a null manager as not bound.

Callers elsewhere probably need updating to use these methods. A reference-refinement call in the view code is being renamed at the same time, and I should check that its uses still agree. Tests should cover these cases. The backward search should return -1 in an empty row and skip hidden columns unless includeHidden is set. A styled-only cell should count only when includeStyles is set. A block touching one corner of a merge that overlaps an array formula should grow to cover both, which means more than one pass. Whole-row and whole-column input should come back unchanged. Each ignore flag should stop growth for its kind of block.